The report screens default their start date to the first day of the previous month (1 January when it is January). This works only when the device culture reads dates day first. Under other cultures the default comes out wrong or fails to parse. The default should be the same on every device, whatever its regional settings.

Right now IlkTarih is built as a dotted string, "01.{month}.{year}", and handed to Convert.ToDateTime. That call parses with the current culture. The result is only correct where the culture reads the parts as day.month.year. A month-first culture would swap day and month. A culture that doesn't accept dots may not parse it at all. Nothing here needs text, so I'll build the value directly with new DateTime(year, month, 1). I'm not passing an invariant culture to the parse. That would keep a pointless string round trip and still depend on the format string being right. The January rule stays as it is, 1 January of the current year. The month still comes from AddMonths(-1) and the year from DateTime.Now, and January never reaches that branch.

The same pattern appears in several other view models: the popup, another report view model, and the sales operation screen. They all need the same fix and the now-misleading comments trimmed. A test should run under a month-first culture and a day-first culture and expect the same IlkTarih. It should cover a March date giving 1 February and a January date giving 1 January of that year.